In the Douyin coupon plan editor, deleting a plan that already has a code removes it from storage, but the row stays in the grid and in the full list of plans until the screen is reloaded. Deleting an uncoded plan clears the grid row, yet the plan lingers in the complete plan list. Separately, toggling the coupon-code description switch with no row selected throws an error. Deletes should show at once everywhere, and the switch should not crash on an empty selection.

The delete loop reads each selected row's CouponItemsPlanInfo from the BindingSource behind DataGridView_main. When plan.code is blank, it calls bindingSource_plans.RemoveAt(row.Index) and does nothing else. When a code exists, it only calls CouponPlansUtility.DeleteItemPlan(plan.code). So a coded plan is deleted from storage but never leaves the grid's source, and neither branch touches bindingSource_allItemsPlans. That list probably backs filtering or re-binding, so a deleted plan could come back the next time the grid is refilled from it.

The fix is to make both branches drop the plan from both local sources: RemoveAt on the grid source, then Remove(plan) on bindingSource_allItemsPlans. The coded branch does this after DeleteItemPlan. I remove from the all-plans list by object reference rather than by index, because its indexes probably do not match the grid's. I should check that removing by row.Index inside a loop over selected rows does not shift later indexes. That depends on how the loop enumerates rows, and it still needs a look. The branch comment also needs updating, since coded plans are now removed locally as well.

In the switch handler, DataGridView_main.CurrentRow can be null when the grid is empty or nothing is selected. Writing to its cell in either branch then throws. I guard both writes with a null check. switch_combineCouponCodeDesCheckedActionChange(false) still runs afterwards in both cases.

Tests should cover three things. Deleting a coded plan leaves it absent from both binding sources. Deleting an uncoded plan removes it from the all-plans list too. Toggling the switch either way on an empty grid does not throw.